The talkover [K] duck and the "↩ Kurtar" recovery window are exposed on the master view model as writable properties for level percent, fade seconds and recovery seconds. They imply a configurability the behaviour should not have. Talkover should always duck the stage to 20 % and come back to 100 % over one second, and the recovery button should always stay five seconds. Fixed values make the console predictable for the operator and remove values that had to be clamped. The toast text and the behaviour at those values should not change.

The master view model currently keeps `_talkoverLevelPercent` (20), `_talkoverFadeSeconds` (1.0) and `_quickRecoverySeconds` (5) behind public setters whose doc comments say they are "set from the settings". Because anything can write them, the code defends itself. `ToggleTalkover` clamps the level with `Math.Clamp(TalkoverLevelPercent, 0, 100)`, and `RunRecoveryCountdownAsync` starts from `Math.Max(1, QuickRecoverySeconds)` so that a zero or negative value still shows the button for a tick. The behaviour I want is fixed: 20 % and back over a second, and a five-second button. So these knobs are surface that only invites out-of-range values.

I'll replace the three fields and properties with private constants next to the existing `RecoveryFadeInSeconds`: `TalkoverLevelPercent = 20`, `TalkoverFadeSeconds = 1.0` and `QuickRecoverySeconds = 5`. Keeping the same names means `ToggleTalkover` and the countdown loop read almost the same. The constants are known to be in range, so I can drop the clamp and the `Math.Max` guard instead of keeping checks that can never fire. I could keep the properties and just stop exposing setters, but a get-only property holding a fixed number adds nothing over a const, and it would keep suggesting the value can vary. The comments on the constants should say what they mean, the "%20 <-> %100" duck over a second and the settings' default of 5 s. The `TriggerCustomRecovery` summary should stop naming the removed property and just say "a few seconds".

Behaviour stays the same at those values. `ToggleTalkover` still flips `IsTalkoverActive`, passes `percent / 100f` and the fade time to `_audioEngine.SetTalkoverLevel`, and formats the toast from `percent`. The countdown still ticks once a second from the start value down while the version matches. Anything elsewhere that assigns these properties, such as settings loading, bindings in the settings view, or code restoring saved values, will stop compiling. That still needs a look, and those assignments should go. Any settings UI offering 5/10/15/20 s for recovery or a talkover level should probably be removed too, so it doesn't offer an option that does nothing.

The talkover test currently sets `master.TalkoverFadeSeconds = 0.1` so the fade settles within a short 0.2 s render. It can no longer do that. After each toggle it has to let the real one-second fade finish before measuring, so those settling renders become 1.0 s. Counting the renders (0.2 + 1.0 + 0.2 + 1.0 + 0.2) gives 2.6 s of audio, which is close to the bed cue's 3 s. I'll lengthen the cue to 4 for margin, on the assumption that `Cue`'s second argument is its length in seconds.

The test should still pin down the things that matter. After turning talkover on, `IsTalkoverActive` is true, the RMS ratio to the full level is between 0.18 and 0.22, and the toast is the exact expected string with "%20". After turning it off, the ratio is back between 0.95 and 1.05. A test of the recovery button lasting five seconds would be worth having if one doesn't already exist.